The UI tests of the softphone cover dialing and the journal, but not the call screen itself. Nothing checks that the call time runs, that a consultation started from the call screen puts the first call on hold and connects the new one, or that swap exchanges the two. Nothing checks that an incoming ringing call can be reopened from the bar over the main view, shows the caller's picture, and can be rejected (and journaled) or accepted. The logout between tests can also start while calls are still up. These paths need coverage so regressions show up.

The test class already has helpers that I can reuse: InService, Script, Tap, TopModal, CallView, All, Far, AppCall, Journal and LogOut. Each test runs inside a try/finally that ends in LogOut. Right now LogOut executes "hangup all" on the server, then runs App.Logout on the Android host straight away, and then waits up to 20000 ms for ViewLogin to be the top modal. It does not wait for the client to see the hangup. If the next test is to start from a clean state, logging out while CallService.Instance still reports calls is risky. So first I add a wait of up to 10000 ms for !CallService.Instance.HasCalls before the logout call.

The first new test is about the consultation path. I dial through the xpc://dialsoftphone script with a base64 number, the same way the existing test does. I wait until the app call is Connected, the far side is ServerPhone.Connected, and a call view exists. To show the timer runs, I look for a Label whose text is "00:02" or "00:03" within 5000 ms. Allowing two values keeps the check from being flaky about exactly when I sample it.

Then I tap the inquiry label and look up the consultation ListView in the top modal page. Its BindingContext is a ViewModelConsultation, which is why I need the UI.ViewModels using. I don't fill the search bar by tapping keys. I set the SearchBar text on the host thread and call OnSearchButtonPressed. I then wait until the first row of the first group has IsCustomNumberVisible set. That row is the typed-number row, and I trigger it through NotifyRowTapped with the templated item at group 0, index 0. This is done programmatically because driving the real list gestures is harder to do reliably in these tests.

After that I check the result on the server side. A local helper, Of(number), finds alice's server call by its number. The original call must be OnHold, the new one Connected, exactly one client call Connected, and the call view still present. Tapping the toggle label must reverse the server states. I check the server state rather than only the client, because hold and swap only mean something if they reach the far end.

The second test covers an inbound call. The server runs "ring alice +49 40 5555555", and I wait for AppCall to be inbound and in Signaling. To get back to the call, I find a view on the main page that has a gesture recognizer and contains an Image whose FileImageSource is ReceiverWhite.png, then call SendTapped on it. The call view must then show a StreamImageSource image, which is the caller's picture. I put this in a local function so it can run twice.

The first time I tap reject and expect Far to be null, no calls left, and the journal to contain the number. The Journal helper takes a second argument. In the existing test it is 1 for an answered call, and here I pass 2 for the rejected call, which is probably a journal category. The second time I tap accept and expect both sides to be Connected. The finally block then relies on the strengthened LogOut to clean up.